The camera state machine no longer builds against the current shared framework. The PauseManager layers it registers on have been renamed or merged, the singleton accessor now takes its target by reference, and one camera namespace it imports is gone. It needs to compile again and pause the same way as the other gameplay objects.

Right now the CameraFSM constructor gets the CameraManager singleton through an out parameter. It then registers itself on PauseManager.ELayer.Camera and PauseManager.ELayer.Physics. The file also imports FlipFlap.Camera. The framework's pause layers now seem to be a smaller set, probably Game, Physic, GUI and so on, and GetInstance takes a ref argument. None of the old calls line up with that any more. The other camera state file and objects like HeadLights and WindFlower are being moved over the same way. So I'm mapping the camera layer to Game and physics to Physic, rather than inventing a new layer for the camera. That keeps the camera pausing together with gameplay. I'm also dropping the FlipFlap.Camera import, which I expect no longer resolves.

One side effect is that ref, unlike out, makes the compiler require m_CameraManager to be definitely assigned before the call. For a field that is fine, but I want to confirm that GetInstance still always assigns it. A test should check two things. First, that a CameraFSM is paused and resumed when PauseManager pauses Game or Physic. Second, that m_CameraManager is not null after construction.